Updating an article's sale price fails because the data reader used to fetch the article's `prefiks` and `indeks` is still open when the next command runs on the same connection. A separate check also misbehaves when its query returns a row whose first value is NULL. Both should work reliably.

In the first method I read `prefiks` and `indeks` from `reader` and then build a new `PgSqlCommand` to update `artykul`, including `podstawowa_cena_zbytu` and `nr_waluty_zbytu`. The reader is still open at that point. With PgSql, a connection probably cannot run a second command while a reader is active, so the update is likely where it fails. I have already copied both values into local strings, so I can close `reader` right after reading them. This is smaller than restructuring the whole method around a `using` block. I still need to look at whether anything later in the method touches `reader` again, or disposes it, after it is closed.

In the second method the reader is wrapped in `using`. Right now it returns true only when `Read()` finds no row. An aggregate-style query can return one row holding NULL, and reading that as a value would probably throw or give a wrong result. Treating `IsDBNull(0)` the same as "no row" fixes this. Tests should cover an empty result, a NULL first column, and a real value, and check that the price update succeeds.